When the sheave moves more than 10 rows downward, its animation speed comes out negative, and it likely misbehaves instead of travelling smoothly to the target. Long moves should use a positive speed that covers the full distance in m_fAniMoveTime seconds, whichever way the sheave goes.

For a move of more than 10 rows (checked with Mathf.Abs on _nMoveDistance), the code builds toNextVec from the current position plus _nMoveDistance times BlockMoveSize. It then sets _fMoveSpeed to (toNextVec.y - position.y) / m_fAniMoveTime. That gap is negative whenever _nMoveDistance is negative, so downward moves get a negative speed. Short moves use the fixed speed 4, which is always positive. The movement code probably treats _fMoveSpeed as a magnitude and takes the direction from the target, so a negative value likely reverses or stalls the sheave. I still need to check that code to confirm.

I will wrap the y difference in Mathf.Abs. This keeps both branches consistent as positive magnitudes. Flipping the sign somewhere in the movement code would mean changing code I haven't verified. The comment also needs updating, since it currently describes the speed as signed. A test should cover ±11-row moves and check that both get the same positive speed and reach the target in about m_fAniMoveTime.